The client ignores the server's economy update. When the server sends new gold, diamond and credit totals, nothing decodes or applies them, so the currency shown to the player goes stale. The client should read these updates and keep the player's economy values current.

Today the type-keyed Write and Read dispatch in ProtoSerializer only covers the message types it has cases for, such as AuthMsg, AuthMsg.RoleList and EnterGameReq. UpEconomyMsg exists only as an empty placeholder class with no contract, so a payload of that type cannot be serialized or deserialized. I am giving the message a real contract with three required uint fields: gold, diamond and credit, numbered 1 to 3. I am also writing the matching typed Write and Read bodies, which keep unknown fields as extension data. Then I wire the type into both dispatch switches under key 594. That key has to match whatever index the type is given in the model's known-type table, which still needs a look.

I am extending the existing precompiled serializer because the rest of the protocol goes through it, rather than falling back to runtime reflection. CRole registers a handler for MSG_UpEconomy that copies the three values into MRole's eEconomy. A test should round-trip an UpEconomyMsg through Serialize and Deserialize, including zero and large uint values. It should also confirm that an empty payload still yields a fresh UpEconomyMsg with defaults.